When exported data is written to an Excel sheet, the currency number format on Money columns reaches one row past the last data row. Date columns already stop at the final data row. Money formatting should cover exactly the data rows, so the row after the data is not left pre-formatted as currency.

In the per-column formatting switch, the Money and Date cases each apply a number format to a range that runs from firstDataRow down to a computed end row. The Date case ends that range at firstDataRow + rowCount - 1, which is the last row of data. The Money case ends it at firstDataRow + rowCount, one row further. So whatever cell sits just below the data picks up the currency format "$0.00;[Red] $-0.00;0.00;\"Error:\"@". That could be a totals row, a later block of content, or an empty cell, and any number typed there later would render as money.

The fix is to subtract one in the Money case so it uses the same inclusive end row as Date. I'm keeping the format string as it is. I should also check the rest of the switch for the same mismatch.

One edge case needs a look. When rowCount is zero, the end row lands above firstDataRow, and I need to see how the range call handles a reversed range. A test should write a few Money rows and assert that the last data row has the currency format while the row after it does not.